The helper named IsLocalizableForeignKey reads like a yes/no check, yet it returns nothing and only sets a type through an out parameter. Readers of the Extensions partial class are misled at every call site. It should be named for what it does, and so should a few other vague locals and helpers.

Right now each view's property-text method maps the property name. It then calls IsLocalizableForeignKey(out var type, mapped) and ignores any return value, because the method is void. The method's own summary says it sets the type to the localizable enum for the property name, or null when there is none. The "Is" prefix suggests a boolean predicate, so callers could think they are discarding a result. One comment at a call site even says only the out type is used. Renaming it to FindLocalizableEnumType matches what it does. Turning it into a Type?-returning function would be cleaner, but that changes the signature for every caller, and a rename keeps the change mechanical.

Every call site in the partial Extensions files has to move with the method, or the build breaks. In the same sweep I'm renaming other vague names: regex to mappedName, Get to FilterValuesText, and typeValue to propertyValue. Behaviour must not change. Any existing test that checks that foreign-key columns come out blank, and that null views give the not-applicable text, should still pass untouched.